The Cyrano listener fails at startup on any operating system other than Windows. While it creates its UDP socket, it makes a Windows-only socket control call, and on other systems that call throws. The listener should start and work on those systems too, and keep its current Windows behaviour where a stray ICMP reply must not break the receive loop.

Right now the listener builds m_udp as a UdpClient on the given port. It then always calls m_udp.Client.IOControl with the raw code -1744830452, which is SIO_UDP_CONNRESET, passing four zero bytes. On Windows that stops ICMP "port unreachable" replies from making the receive call throw. Other systems have no such control code, so the call throws there, and creating the listener fails before the background listener thread is started.

The simplest fix is to make the call only when Environment.OSVersion.Platform is PlatformID.Win32NT. I could instead wrap the call in a try/catch and swallow the exception, but that would hide a real failure on Windows. A platform check states the intent more plainly. On other systems I'm assuming the receive path does not throw the same way, so skipping the call should be enough, though the receive loop probably deserves a look. I'll update the comment to say the call is Windows-only. A test should show that creating the listener no longer throws off Windows and still makes the IOControl call on Windows.